The box flow test settings dialog in the VMA UI no longer lines up with the TestHysteresis enum names now used across the project. The other UI dialog and the BACnet engine procedures refer to the one-way (single-direction) value by one consistent name. This dialog still uses an older name for that value. It should use the same naming as the rest of the code, so the project builds and all callers agree on which value means "one-way test".

This dialog reads each tested device's first IBoxFlowTestObjects entry and sets _cmbTestType to index 0 when TestHysteresis is the single-direction value, and to index 1 otherwise. On save it writes the single-direction value back for index 0 and eBidirectionalTest for any other index. The enum members are being renamed across the project, and elsewhere the one-way value is now eOneWay, so the eSingleDirectionTest reference has to be updated in both the load comparison and the save assignment. I'm keeping the mapping exactly as it is: index 0 stays one-way and everything else stays bidirectional. I'm only renaming, not adding a translation layer, because every other caller is being moved onto the same name.

The other branch of the save is less clear. This dialog keeps eBidirectionalTest. The engine's hysteresis read also produces eBidirectionalTest, but the FxVMAPlugin dialog writes eTwoWays for index 1. I should check whether both names exist in the enum and whether they are meant to be the same value. If eBidirectionalTest doesn't survive the rename, this line needs another edit. The engine's step counting only treats eOneWay as single, so any non-one-way value doubles the steps either way. A test should confirm that a one-way setting loads as index 0 and saves back as eOneWay, and that index 1 round-trips to the bidirectional value.